Nothing in the shop ever closes unpaid orders whose payment window has passed or confirms receipt on shipped orders left too long. That work should happen by itself at a regular, configurable interval for as long as the site runs, so orders don't sit in limbo.

Application_Start in MvcApplication currently only registers routes, creates missing tables through MySystemData.DataModel.CreateTables, and applies seed.json. Nothing runs on a schedule. The job runner with its IMySubmitJob implementations (such as ClearUserOrderTask and ClearUserOrderReceivedTask) needs a starting point, and app start is the natural one because the runner lives for the lifetime of the application. I'll have it start right after seeding, so the tables exist before the first tick.

The interval comes from the Job.Interval appSettings key as seconds. If the key is missing, unparsable or not positive, int.TryParse leaves zero or a negative value, and I fall back to 60 so a misconfigured value can never produce a zero-period timer. Web.config needs that key, probably with the value 60, because the test harness rewrites exactly that entry to 1 so jobs run every second in integration tests. Tests should check that each job closes or completes only overdue orders, that stock is restored when an unpaid order is closed, and that the history log records the timeout.